The ART3DX display control's source has built up a long list of using directives for namespaces it no longer uses. Among them are CydeDor data structures and shapes, the Collections vertex buffer namespaces, interaction tools, snap settings and filters. It also carries empty OnDeviceLost and OnDeviceReset handlers that do nothing. This clutter hides the component's real dependencies and ties the DXDisplay code to libraries it has no need for. I want the control and its sibling DXDisplay files trimmed to what they actually use, with rendering behaviour unchanged.

Right now the ART3DX file imports a large set of namespaces. These include CydeDor.DataStructures, CydeDor.Shape, CydeDor.Util, Collections.VertexBuffers and its sub-namespaces, the interaction tools and snap settings, DXDisplay.Filters, and the collision and renderer namespaces. It also declares Point2d and Point3d aliases. I plan to keep only CaldaRen, ArtControlLibrary, CydeDor, ArtMessageBox, the System namespaces, ArtDataSet, the DirectX namespaces, ArtControlLibrary.DisplayComponent and the Width alias. Before dropping each import I need to confirm that nothing in the partial class still resolves through it. That matters most for the Point2d and Point3d aliases, because a stray reference would either break the build or quietly bind to a different type of the same name. The compiler will show me which imports are really dead.

The OnDeviceLost and OnDeviceReset handlers have empty bodies, so they have no effect. I have to check that they are not hooked to the Direct3D device's events anywhere in the class. If they are, those subscriptions go along with the handlers. Either way, device loss and reset behaviour stays the same.

A few sibling DXDisplay files get the same treatment. In one of them, the Collapse call over GetWorkSheets and the TryGetWorkSheetNumber call on each buffer key are written as extension calls. I will rewrite them as explicit static calls through DelegateFunctions and Globals, so they no longer depend on extension methods being in scope from imports I am pruning. That computation takes the largest sheet number and starts from 1. The logic must stay identical so that buffers from deleted sheets still fall inside the loop. RenderingEventArgs becomes partial, probably so it can be extended elsewhere. Testing is mainly a clean build, plus a check that rendering and the maxSheet result are unchanged.